The extern alias for the game's simulation assembly is called `Part1`. That name says nothing about what the assembly holds, so `Part1::SimulationObject` and `Part1::CameraControl` read as noise in the host and the tests. The alias should be named for what it stands for, so that code telling the simulation's types apart from the host's own reads clearly. Behaviour must not change.

The host declares `extern alias Part1` so it can reach the simulation assembly's `SimulationObject`, `CollisionSound` and `CameraControl`. It needs the alias because it has its own `CameraControl`, and the camera gets both components side by side. The name `Part1` hides that distinction, so I'm renaming the alias to `Simulation`. I'm keeping the alias rather than dropping it: the two `CameraControl` types would otherwise clash in the camera setup. The rename only changes how the source reads, and resolution stays the same as long as the alias is used consistently.

An extern alias is bound outside the source, probably in the project file's reference, so that reference has to be renamed too, or nothing compiles. I also have to update every file that declares it. `JobTests` uses `Part1::SimulationObject` and needs the new prefix. Another test file declares the alias but probably never uses it, so I'll remove that declaration. No new test is needed: the build itself shows the rename is complete, and the existing tests such as the `SetTransparant` check should pass unchanged.